When the player reverts track edits in the track-creator mode, the grid's cell types are restored, but anything listening for track placement or removal never hears about it. Track-dependent visuals and state therefore go stale after a revert. Listeners should be told which cells came back and which went away.

In the TrackCreator branch of the revert, the code clears the generator. It then walks every cell and sets m_AllNodes[i, j].m_Type to Track wherever m_SerializedCell_Revert is set. Cells that are Track but not in the saved copy become None. After that it reloads paths and updates the finder. LandscapingManager's m_OnTrackOrDecorationPlaced callback is never invoked here, so subscribers don't learn that cells changed. The likely subscribers are the grid's floor visuals and probably the quest or tutorial logic.

I'll collect two lists of Cell in the same loop: one for restored cells, one for dropped cells. After the loop, if the delegate is non-null, I fire it once with the restored list and true, then once with the dropped list and false. Firing per cell would spam listeners. One caveat is that the restored list includes every saved track cell, even ones that were already Track, so listeners must tolerate redundant adds. The lists may also be empty, and that has to be handled too. A test should draw the loop, revert, and check that the callback reports the expected added and removed cells.